The PostScript tokenizer that reads Type 1 font data, and the shared tokenizer code around it, is hard to follow. Its base class, its token-type enum, the static helper it calls for skipping whitespace and reading names, numbers and strings, and the keyword and operator lookups all have opaque, meaningless names. Anyone tracing how a token is classified has to guess what each one means. I want these pieces to have descriptive names that say what they are, used the same way in every file that refers to them. Tokenizing behaviour must stay exactly as it is.

Today PostScriptTokenizer derives from a byte-reader base class and implements IByteSource. ReadToken skips whitespace and comments, then branches on the next byte. Brackets and braces become open or close tokens, '<' goes to the hex-string reader, and other bytes fall through to the word, name or number readers, with anything unmatched consumed and returned as the catch-all type. Every return value is a member of an enum with an opaque name. The real work of skipping spaces, reading name values, number tokens, hex and literal strings, and keyword text goes through a static helper whose name also says nothing. The same goes for the helper that turns bytes into a string, and for the keyword and operator lookups that ReadWord checks in turn.

The readability problem comes from those names. Nothing in the logic is wrong for this task. The identifiers just hide their roles. So I want to rename the base class to something that says it is a seekable byte reader. The enum becomes a PDF token type, the static helper a token reader, and its keyword-text and bytes-to-string methods get names that match what they do. The keyword table and the operator check get clear names too. Some individual enum members and the operator class still have unclear names. I'll leave those for a separate pass rather than guess at their meaning here.

I could leave the old names and add using-aliases in this file, or add thin wrapper methods with good names over the old ones. Both would make this file read better, but every other caller would keep the confusing names, and there would be two ways to refer to the same thing. The base tokenizer, CMapTokenizer, CMapParser and the document parser all use the same enum and helper. A real rename, done consistently everywhere, is the only approach that leaves one vocabulary across the project. Since these types are internal, no outside API has to be kept.

Because this is a rename, I need to make sure no logic moves with it. The order of checks in ReadWord stays the same: the true/false test comes first, then the keyword lookup, then the operator lookup, then the fallback. The dot test that picks between integer and real number tokens, and the bracket dispatch, keep their current branches. The comment in ReadWord names the lookups, so I'll update it to use the new keyword-table name. The doc comments that mention the unrenamed enum members can stay as they are.

Outside this file, the abstract tokenizer's ReadToken signature and CurrentTokenType property, CMapTokenizer's override, and every switch in CMapParser have to use the new enum name. I expect a few related renames to land at the same time, such as the CMap stream object, the string primitive, and the document parser's base class and trailer types. Other users of the old helper and enum names probably exist in files I haven't updated yet. A project-wide search for the old identifiers needs a look before I call this done, because the compiler will catch most of them but not names inside comments.

For tests, the main goal is to show that behaviour is unchanged. Feeding the tokenizer fixed inputs should give the same token types and token text as before. Useful inputs are bracketed arrays and procedures, hex strings, literal strings, names, integers versus reals, true and false, a known keyword, a known operator and a stray byte. A CMap parse of a small bfchar section that still produces the same Unicode mappings would confirm the shared path. Beyond that, a clean build across the project is the main check.